The slide reaction's OnCalled method works on two local copies of the begin and end vectors. Their names, voie and voue, are unclear, and they differ by a single letter, so the zero-fallback lines are easy to misread or to edit on the wrong vector. The copies need descriptive names that say which one is the start and which is the target. Runtime behaviour must not change.

OnCalled copies begin and end into voie and voue. For Z, it checks begin and end directly; for X and Y, it checks the copies. Any component exactly 0 falls back to initPos. The method then sets localPosition to the start copy and tweens with DOLocalMove toward the end copy, using time and easing. The only problem is readability. Naming them beginValue and endValue ties each copy to its source field. I'm not touching the mixed checks for Z versus X and Y, because the existing comment notes they give the same result. Removing those checks or inlining them would be a logic change, not a rename. The comments also still read correctly after the rename.

The scale reaction uses the same two names over initScale and forces Z to 1. I'm renaming there too so the reactions stay consistent. Other reactions probably share the pattern and are worth checking. Tests should confirm behaviour is unchanged. For example, a begin of (0, 5, 0) from initPos (2, 1, 3) should still start at (2, 5, 3), and a zero end component should still tween to initPos on that axis.